Every scene test class keeps its own private helpers for finding an active object, reading its text and pressing a button, and the copies have drifted apart. The world map tests find objects only by full path, fail right away when an object is missing, and press a button without first waiting for its popup to finish moving in. The aim is for the world map tests to look up objects and press buttons exactly as the other scene tests do. That way a press or lookup means the same thing in every test file.

Today the world map test class has three private helpers. Get calls EngineLoop.Find on the path and asserts that the object is there, with the path and EngineLoop.LastError in the message. TextOf reads the Text component through Get. Click clicks the object and then runs the engine for one second. The start flow, start views and level scene tests each carry their own Get, TextOf and Press, and these differ. One searches only the current scene's hierarchy. One prefixes "GameMain/". One accepts a path whose first segment is any active object's name. Some wait before pressing and some do not.

I want one shared version in GameFixture and `using static GameFixture;` in each test class, with the private copies deleted. The shared Get follows the start flow tests' rule: a bare name, or a path whose first part names an active object. It rebuilds the full path from that object's parents. For the world map paths, which all start from GameMenuMain or GameMain or are a single name like "planetImage", this should resolve to the same object EngineLoop.Find found before. The shared Press runs half a second, asserts that the object is active, clicks it, and runs another half second. Popups turn their buttons off while they move in, so waiting first makes a press land on a live button. The total time per press stays one second, as with Click.

I could instead keep a local Click wrapper that calls the shared helpers, or keep the world map Get that asserts. But then this file would stay the odd one out, and the point is that all the files share one rule. So every Click becomes Press. The shared Get returns null rather than asserting, because other tests need that to check for absence. That changes the calls here that used Get only as a check that a view had opened. In EnterFirstWorld those checks are for Level1. In the tests they are for DiamondView, the FriendHelpView invite button and PuzzleNodeItemArea3. Each of these now needs an explicit Assert.NotNull, or a missing view would pass without a word.

There are edge cases. A test that expects a view to be closed still calls EngineLoop.Find on "GameMenuMain/WorldView" directly, and that keeps working. TextOf now goes through a Get that may return null, so a missing label fails with a null reference instead of a message naming the path. That is worth a look later, but it does not block this. The extra half-second wait before each press is harmless where no popup is moving, for example on a level button in the world view.

The other test files have to change in the same way. The start flow tests lose their Get, TextOf, Press and WaitFor, and the fixture takes over WaitFor. The level scene tests lose Get and TextOf and keep Pressable, which now uses the shared Get with full paths. The start views tests lose their scene-only search. Whether dropping that restriction lets a stale view from an earlier test's scene match there needs checking, since that class's comment gives this as the reason it searched only the current scene. GameFixture also needs `using UnityEngine.UI` for Text.

No new test is needed. The existing world map tests should still pass with the same assertions: the level popup shows "2" and the level starts as "Lv.2"; the map rewards at levels 5 and 10 behave as before; unlocking with 100 coins leaves 40 and opens world 3, while 30 coins opens the coin shop and unlocks nothing; asking friends signs in; and the booster is used up. If any of them now fails on a press, that points at a timing difference between Click and Press rather than at the game.